When MSA plans are searched by a complete planned start period (both begin and end set) and no bill falls in that period, the search does not come back empty as it should. It should return no plans, as it already does for an unmatched bill number.

The method gathers msaBillIds, de-duplicates them into ids, and short-circuits with an empty EntityList<MsaPlan> only when ids is empty and criteria.No is set. The early return matters because later the plan query probably treats an empty id list as "no id restriction". That means a criterion that matched no bills silently widens the search. The planned start period appears to feed the bill lookup the same way the bill number does, so an empty id list under a full PlanStartTime range means nothing can match. Without the guard, the search returns plans outside the period.

I am extending the existing guard rather than changing how the plan query handles an empty list, because other searches may depend on that "no filter" behaviour when no bill criteria are given. I only treat the period as a real filter when both BeginValue and EndValue are non-null. A half-open range, I assume, is not applied at bill level in the same way, so I leave that case unchanged. Tests should pin down three cases: a full period with no matching bills returns empty; a period that does match returns those plans; and a range with only one bound keeps the current behaviour.